The WeightChange event on this weight reader is declared with about thirty lines of hand-written add/remove accessors and a private backing field. They only repeat the lock-free subscribe/unsubscribe behaviour that a plain field-like event already gives. This makes the class harder to read and maintain. The event should look ordinary while subscribers keep the same thread-safe behaviour.

Right now WeightChange has explicit add and remove accessors. Each reads _weightChange, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. That is the same compare-and-swap loop the C# compiler emits for a field-like event, so the custom accessors add nothing but volume. I'll collapse the whole thing to `public event DG_ReaderWeight WeightChange;`. Removing a handler that was never subscribed still leaves the list unchanged, and concurrent subscribes still don't lose entries.

The one other place the backing field matters is the raise site on the worker thread. It copies _weightChange into a local before the null check so that an unsubscribe racing between the check and the call can't null it out. Once the field is gone, that copy has to read WeightChange directly. Inside the class that reads the compiler's backing field, so the snapshot-then-invoke pattern is unchanged. Handlers still run on the worker thread, and oldWeight still starts at 0, so the first reading is still raised. A test should subscribe and unsubscribe from several threads at once and then check that exactly the remaining handlers receive ReaderWeightArgs with the correct old and new weights.